The "Ending" dialogue should play only when the player completes the final earth stage for the first time. Right now it can play again on a later win even though earth stage 7 was already cleared, for example when replaying that stage. That repeats the ending and confuses players.

In UnlockNewStageAfterWon, the code updates the completion arrays for the selected world and stage and calls SaveFile. Then it starts the "Ending" dialogue when firstTimeCompleteAll is true and earthStageCompleted[7] is true. That check reads the state after the update, so it cannot tell a fresh clear of the last earth stage from one that happened before. firstTimeCompleteAll is reset to false just before the ending is started, but it is probably not persisted, or it is re-initialised per session. So after a reload, any win would see index 7 already true and trigger the ending again.

My fix is to capture earthStageCompleted[7] at the top of the method, before anything is modified. The ending then also requires that it was false beforehand. This keeps the existing flag and avoids new save fields. Index 7 is fixed, so the array still needs at least 8 entries. A test should check that the ending fires on the win that first sets index 7 true, and does not fire on a replay where it was already true.